In the singleplayer Leader scoring, objective points keep accruing before the match clock starts and after time runs out. The result can therefore keep changing after the match ends. Points should only count while the clock is running, so the winner text and immWin stay fixed once time is up.

Right now the scoring loop over `objectives` runs every frame no matter what state the match is in. It reads each SingleplayerObjective's health against half of its maxHealth and adds the difference to the scores. The existing comment even says that after time runs out, points keep accruing, so the winner text and immWin can still flip. Scoring also happens during the narration, before `countdown` is set. The fix is to stop accruing when `!countdown || timeLeft <= 0`. A break at the top of the loop does this. Guarding the whole loop would work equally well, but the break is the smallest change and keeps the loop body as it is. I'll also rewrite the timeLeft comment so it says the outcome is frozen.

Tests need to pin several things down. imunPoints should stay at zero before Space starts the clock. pathPoints should rise while the clock runs. Once time is zeroed, changing alveolus health must leave "TIE?" in place. For the IMMUNES WIN and PATHOGENS WIN outcomes, each needs a fresh play in which the health is set before time hits zero.